The battle campaign point result popup breaks when the point data has no battle records, for example when Init receives null and builds an empty data object. Opening the popup then fails. What is wanted is for the popup to still open with an empty match list, skip the per-match result presentation, and still show the BP count-up, so players see their points.

Right now Init swaps a null argument for an empty BattleCampaignPointData, and its doc comment admits that BattleSetList[0] is still read afterwards. The loop over the three root icons always calls GetResultIconName with _data.BattleSetList[0].IconType. With an empty or null list, that indexing throws before the popup is set up. The animation coroutine has the same problem: after the one-second wait it goes straight into the "fade in from the first match" sequence, which probably reads per-match entries from m_data.BattleSetList and would fail in the same way.

I plan to guard both places instead of filling in a dummy battle entry. A fake entry would show a made-up result icon and make the empty-data object look like real history. In Init, I only set the root icon sprites when the list is non-null and has at least one entry. Otherwise the sprites keep whatever the prefab gives them. I also update the summary comment to say this. In the coroutine, after the initial wait, an empty or null list runs PlayBPCountUp and then breaks out, so the point total still animates. The later loop over three entries in Init also needs a check that it doesn't index the list unguarded. A test should open the popup with null data and with an empty BattleSetList, and confirm that there is no exception and the BP count-up still plays.